In the server code that builds the part-name list and the CAD link list, some local variable names do not match what they hold. The list of part-name entries is called `linkList`, which is easily confused with the real CAD link list, `cadLinkList`. The loop over part entries uses `tei` as its loop variable. Both names should describe the data they carry, so the code reads clearly and nobody mixes up the two lists. Behaviour must stay exactly the same.

Right now, when the part data `bui` is filtered down to entries with a non-null `BUI_CD_KBN` and `BUI_NM`, each entry is copied into an `UdtMstBuiNmInf` and put into a local list named `linkList`. That list is then assigned to `buiList`. Later, the code walks `buiList` with a loop variable named `tei`. It skips entries with no `BUI_CD_KBN` value and checks each code against the from/to ranges in `haniList`. On the first range that matches, it adds an `UdtCadLinkBui` to `cadLinkList` and breaks out of the range loop. Neither name fits. `linkList` holds part names, not links, and `tei` does not say "part" at all.

I'll rename the first list to `buiNmList` to match its element type, `UdtMstBuiNmInf`. I'll rename the loop variable to `bui`, since each element is a part entry. I'm changing names only: no logic, comparisons or assignments change. So the inclusive bounds check, the `break` on the first match, and the fields copied into `UdtCadLinkBui` all stay as they are.

The one risk is reusing `bui` as the loop variable, because `bui` already names the filtered collection earlier in the method. C# will refuse to compile if that earlier `bui` is still in scope at the foreach. So I need to confirm it is declared in a block that has closed by then. The build checking this is the real test. Existing tests on the CAD link output should pass unchanged.